On the game-customization screen, the emblem option is not set up the way the other customization options are (difficulty, names, start month, story events, tutorial events). It needs to be set up alongside them so that players can pick an emblem when starting a game.

This part of the host's setup passes a long list of single-type arrays: SuggestedPanelController, the GameCustomization option types (DifficultyLevel, NamesSettings, StartMonthSettings, StoryEvents, TutorialEvents), then the credits window and its keyboard controller. The call that takes this list probably builds or registers each type for the menu scene. GameCustomization.Emblem.Emblem is missing from it, so the emblem option is probably never created or wired there, even if the type itself exists.

The simplest fix that matches the existing pattern is to add one more single-type array for Emblem right after TutorialEvents, grouped with the other customization types and before the credits entries. I don't want a separate registration path, because every other option goes through this list. I still need to check that Emblem has whatever the receiving call expects, such as a scene object or dependencies it can resolve. A test should confirm that the customization screen now shows a working emblem option and that the other options still appear.